Quotes are lost when the user saves one locally while the replay of stored quotes is still running. The replay reads the user's local store, tries to send each quote, then writes the whole store back with only the quotes still to retry. A quote saved in between is overwritten and silently disappears. This shows up when the application is connected again but the server cannot be reached: the replay fails, the application goes disconnected, and the user keeps working. Any quote saved during a replay must still be in the local store once the replay ends.

Today `MontageDossierSauvegardeTarificationEnLocal` does a plain read-modify-write. It gets the store with `TarificationRepositoryLocalGet`, calls `AjouteTarif` with the current time, and writes the store back with `TarificationRepositoryLocalSet`. Its doc comment even says this is not locked against a concurrent replay. The replay reads the same store at its start and sends the quotes. It then clears its in-memory copy, re-adds the unsaved ones and sets the store. Anything the user wrote to the store after the replay's read is not in that copy, so the final set erases it.

I don't want to hold a lock for the whole replay, because it waits on the server and would block the user's local save for that long. Only the final write needs protecting. Before clearing, I record how many quotes the replay read (`Count`). At the end, under `LockObject`, I read the store again, skip that many entries, and append the rest to the replay's copy before setting it. The local save takes the same lock around its get/add/set, so a save cannot slip in between that final re-read and the write. This depends on `AjouteTarif` appending new quotes after the existing ones, so that `GetTarifs` returns them past the original count. That is probably true, but I should check it, along with how `AjouteItems` and `LockObject` are defined. The doc comment on the local save also needs to say it is now locked against the end of a replay.

Edge cases: if nothing was saved during the replay, the skip yields nothing and the behaviour is unchanged. A save that lands before the lock is released is either in the re-read or waits and then adds to the rewritten store. Either way it survives. If the stored list could somehow shrink during the replay, the skip would just return nothing, so no entries get duplicated.

The test should reproduce the real sequence. It saves a quote while disconnected, switches to connected, and triggers the login replay with an unreachable server. In the `ConnectionModeChanged` handler, which fires when the replay fails, it saves a second quote and notes the store's write time. It then waits until the store is rewritten after that time and asserts the store holds two quotes.